In one-side mode, unfolding a planar plate that has a folded flange puts the flange in the wrong place. The flat pattern's width should equal the plate, plus the fold's bend allowance, plus the flange strip. Wrong flat dimensions mean parts get cut at the wrong size.

The call to CreateObjectWithoutRadius for a planar entity with a parent passes vDepthDirection and vDirection as out arguments in the reverse order of the method's parameters. The child's main surface therefore records its in-plane direction as its depth direction, and its depth as its in-plane direction. Thickness offsets and edge placement then run along the wrong axis, which would explain the flange landing in the wrong spot when unfolded. The fix is to swap the two out arguments to match the parameter order. Changing the method's signature would instead risk breaking its other callers, whose argument order probably already matches it. Those other call sites still need a look for the same swap.

A test should run OneSideModeConvert on the plate-and-flange fixture and compute FlatPattern. It should assert that the outline's X extent equals the plate's largest size, plus π/2·(radius + K·thickness), plus the flange's 30 minus (radius + thickness). The existing DepthDirection.Z checks (2, and -2 after OneSideCreationMethod is set to 2) must still hold.